Official absence bookings from the Plus6 sync service come into TM Web as staff absences. Going the other way, only staff absences are sent to Plus6 as official absences. So TM Web cannot tell an official absence, such as a business errand, from a general staff absence. Reports and displays show the wrong kind, and genuine staff absences can be pushed to Plus6 under the wrong label. Official absences should keep their own booking type in TM Web, and only those should be sent back to Plus6 as official absences. A booking should keep its meaning through a round trip.

The conversion class has two switches. One turns a BookingTypePlus6SyncService into a TMWebModel.BookingType. The other goes the opposite way. Today the first maps OfficialAbsence to StaffAbsence, and the second maps StaffAbsence back to OfficialAbsence. The round trip works, but the meaning is wrong. Every official absence from Plus6 is stored as a staff absence, and any staff absence created in TM Web goes out as an official absence. The fix is to point both arms at TMWebModel.BookingType.OfficialAbsence. The TM Web model probably has, or is gaining, a member with that name that matches the Plus6 kind.

I could leave StaffAbsence in the reverse switch next to the new arm and keep sending it as OfficialAbsence. That would keep the wrong label on staff absences. Instead I am dropping that arm. StaffAbsence then probably falls through to the default of the reverse switch. I still need to check what that default returns. If it is Unknown, the comment says ConvertTMWebToPlus6SyncServiceTimeBooking returns null for it, so staff absences would simply not be sent. That seems right for a kind Plus6 has no equivalent for, but I want to confirm it is intended. The Unknown and UserCreated arms and the forward default stay as they are. Elsewhere, I need to look for code that filters, displays or counts StaffAbsence while expecting synced official absences. Existing stored bookings may also carry StaffAbsence where they should carry OfficialAbsence, and may need a data correction.

A test should check both directions. Plus6 OfficialAbsence must become TM Web OfficialAbsence and come back unchanged. A TM Web StaffAbsence must no longer turn into Plus6 OfficialAbsence. The existing cases should stay as they are: Come, Go and CommonWorkBooking, the break mappings, and Unknown to UserCreated.